Two small readability problems in the DDC wrapper. The doc comment on DDCSetPropertyTimestamp says the example value "is passed as 0.123 seconds' worth of 123 milliseconds", which is garbled. Also, a local variable used to fetch values is misleadingly named. Both should read clearly, with no change in behavior.

The summary on DDCSetPropertyTimestamp already states the rule: milliseconds come only from DateTime.Millisecond, so sub-millisecond ticks are dropped. The worked example then muddles it by giving the same amount twice, once as seconds and once as milliseconds. I will make the example say that 12:00:00.1234567 is passed as 123 milliseconds. That matches the rule stated just before it and drops the redundant phrasing.

In the method that returns returnArray, the array is assigned to a local object so it can be passed by reference to the GetValues overload, which fills that same array. The local is called types, but it holds values, not types. I will rename it to values. This is only a rename of a local, so behavior and callers stay the same. No test is needed beyond the build still compiling.